Two gameplay bugs need fixing. A runner that picks up the Adrenaline speed bonus while inside a portal comes out still moving at the portal's speed instead of its own. The passive dog bonuses also need to follow the profile's saved "DogUpgrade" level. At level n, bonuses n − 1 and n + 1 should activate, and at level 0 none should. Both need regression coverage.

In PortalableUnit, when a RunnerSpeedBonus event arrives while the unit is in a portal, it switches to BoostedInPortal. If no boost speed has been recorded yet, it stores agent.Speed. Inside a portal the agent runs at the portal's speed, so that value is the portal speed, and exit restores it. I will record normalSpeed instead, because that is the unit's own speed and is already tracked. Reading it from the agent would only work outside portals. The unit subscribes to BonusEvent but never unsubscribes. Since tests now create runners in a live scene, I will remove the listener in OnDestroy. I will use a null-conditional on the EventManager instance, because the singleton may already be gone at teardown.

The test should build a runner with an Animator and NavGraphAgent and let it start. It then enters the portal and checks the speed is 8. After clicking Adrenaline and exiting, the speed must be 1. For the dog bonuses, I still need to check how PassiveBonusController maps the saved DogUpgrade level to its list, probably around off-by-one indexing. The test creates the controller inactive, since it probably activates bonuses when enabled. It fills every bonus list, with only "dog" non-empty, and listens for BonusEvent. It pins level 0 to no events, and level 1 to exactly "Dog 0" and "Dog 2" in that order.